Track segments only draw their gray design-time rendering when the area's mode matches `ConfigMode`. Other drawable objects check differently named modes for the same editing state. Every object should react to a single design mode, so that editors see consistent visuals and the code builds against one mode enumeration.

In this track drawing code, two blocks compare `this._track.ContainerDxArea.ActualMode` with `dxArea.ActiveMode.ConfigMode`. The first paints the segment with the `WhitePixel` texture in gray. The second handles the `Circle16` point marker. Other classes test the same editing state against `EngMode`, `EditMode`, `enumMode.DrawMode` or `dxArea.DxAreaMode.Basic`. So the editing state is spelled in several incompatible ways, and each object lights up its design visuals under a different value. The fix is to settle on `dxArea.ActiveMode.DesignMode` everywhere. I could map the old names onto aliases instead, but that keeps the confusion alive. One enum member is clearer.

In this file, only the two comparisons need to change. The non-design branches stay as they are. Every class that used the old names changes with it, and any remaining reference to `ConfigMode` probably still needs a look, in case that member goes away. A test should put the area in `DesignMode` and confirm that tracks draw the gray segment and the point markers. Outside that mode they should fall back to their normal rendering.